The boss-raid test currently stops as soon as the golem is beaten and the level-complete screen opens with the battle viewer. It never checks what happens to the rewards afterwards. Past the first raids, a reward can be rerolled: first once by watching an ad, then for 2 DNA. The test should cover that flow and confirm the raid really finishes.

Today the test chooses raid 5, location 2, and asserts that the only boss is a Golem. It plays until LevelCompleteMenu opens and checks that BattleViewer is shown, and there it ends. The reroll path, gated to later raids, goes untested. A raid at id 5 should be past that gate, so this test is the natural place to extend. I'll rename it to say the rewards can be rerolled by an ad, then for DNA.

The flow is driven through Play's scripted commands, much like a player would do it. I wait for continueButton, click it, then click rewardSlots0 and wait for rerollButton. The first reroll should open LoadingAdMenu. Then I pick rewardSlots1 and wait for rerollButton again. I top up DNAs.Instance.Value by 2 so the test does not depend on the starting balance, record the value, and click reroll. After that, exactly 2 DNA should be spent.

I also assert that rerollButton is no longer shown after the DNA reroll. That pins the "once by ad, then DNA, then no more" rule as I understand it, though whether a third reroll is truly disallowed still needs a check against the game code. Finally, continuing should return to MainMenu, and PlayerPrefs' PlayerProgressManager.CurrentRaidId should be 6, proving the raid was counted as complete. The waits are needed because the ad and reroll animations take time; the exact durations are guesses worth watching for flakiness.